In the security cache lookup, the value read from the global cache under the module's AllEntitiesAllowed key is held in a variable named `aux`. That name says nothing about its contents, which makes the lookup hard to follow. Other security business-rule classes have the same problem with names like `aux`, `p2` and `tmp`. I want these variables to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The method first tries `Caching.GetFromGlobal` with the key built from `moduleKey` and `GlobalObjectKeys.AllEntitiesAllowed`. On a miss, it loads the secBusinessObjects with `boBr.GetBy`. For "SOLLAVOCoreSecurity" it also includes the "VelvoBexFrameworkSecurity" module. It stores the result back with `SetToGlobal` and then casts it to `List<secBusinessObject>` to find the entry matching `moduleKey` and `entityNameKey`. All of that goes through one variable, `aux`, which hides that it is the cached list of business objects. Renaming it to `cachedBusinessObjects` says what it holds.

This is a pure rename. I don't change the queries, the cache key, the null checks, the cast or the `FirstOrDefault` predicate. The existing comment says that objects stored under the alternate module key are not matched here and fall back to a direct query. Whether that is right is a separate question I am not touching in this rename. Renaming every occurrence in the block keeps it consistent. Since the variable is local, nothing outside the method can depend on its name.

The same cleanup applies in other security BR classes. The include string becomes `foreignKeyIncludes`, the result of `ContextQueryBuilder.ApplyContextQuery` becomes `queryBuilder`, and the delete stub becomes `keyStub`. Tests only need to confirm that the cached and uncached paths return the same secBusinessObject as before. Those paths are a cache miss that populates the global cache and a cache hit. Existing tests for include handling, paging and the delete path should pass unchanged.